The PowerPoint library view models take a photo-specific `PuImage` for every insert operation. That includes maps, charts, PuDesign icons, Pexels, Unsplash, Freepik, Logo.dev logos, local and shared-folder icons, and pictures. Many of these items are not photos, so the parameter type misrepresents what a library entry is. It also forces every library source to pretend to be an image.

The insert operations should accept a general library item resource type in place of the image type. Insertion behaviour, feature-usage tracking and return values must stay exactly as they are today.

Each of these library view model classes overrides a set of insert methods from a common base. Those methods are `InsertMap`, `InsertChart`, `InsertExtensionPuDesignIcon`, `InsertPexelsImage`, `InsertUnsplashImage`, `InsertFreepikImage`, `InsertPicture`, `InsertExtensionIcon`, `InsertLocalSharedFolderIcon`, `InsertLocalConfiguredIcon`, `InsertLogoDevLogo` and `InsertLocalPicture`. Each takes a `PuImage` named `puImage`. The private helpers `InsertShape` and `TryInsertIcons` take the same type. The bodies never depend on the item being a photo. They read things like the extension namespace and content folder to locate an embedded file, hand the object to `SlideHelper.InsertImage`, and record a feature-usage key. The image type is simply the only carrier available, so maps and charts travel as "images".

The need is a cleaner model. A library entry should be described by a general resource type, and these view models should speak that type. I am moving the signatures to `PuLibraryItemResource` from `ZaltaVan.Model.Images`, and I add that using directive at the top of each file. The methods are overrides, so this file cannot change alone. The abstract or virtual declarations in the base view model must switch to the same parameter type. Every other PowerPoint variant of this view model must follow at once, or the build breaks on mismatched overrides. The sibling classes with their own `InsertShape` and `TryInsertIcons` helpers get the identical treatment.

I considered leaving `PuImage` in the signatures and only changing the producers. I considered overloading each method with a second parameter type. Both keep two shapes of the same concept alive and double the override surface across every variant. A straight rename of the parameter type is mechanical and keeps the call graph identical. I keep the parameter name `puImage` so the bodies stay untouched and the change stays purely a type change. Renaming the variable can come later if wanted.

Several dependencies still need a look. `SlideHelper.InsertImage` is called with `puImage` in several overloads: with a `PexelPhotoFormat`, with a `PuUnsplashPhotoFormat`, with nothing extra, and with the icon and recolor flags plus `insertFactor`. Those overloads must accept the new type, either directly or through an existing relationship between the two types. The same goes for whatever `InsertShape` and `TryInsertIcons` read from the object, such as `ExtensionNamespace` and `ContentFolderAddIn`. Those members must exist on the new type with the same meaning.

Callers that currently build a `PuImage` and pass it in must produce the resource type instead. That is probably in the library panels and the extension code. Edge cases to keep in mind are behavioural, not structural. `InsertExtensionPuDesignIcon` still saves the presentation first and returns false if that fails. `InsertMap` and `InsertChart` still return false when `InsertShape` fails. The simple image inserts still return true and update their existing usage keys, such as "PPT.LIBRARY.PEXELS_IMAGES.INSERT" and "PPT.LIBRARY.LOGO_DEV_LOGOS.INSERT". None of that logic moves.

Tests should pin down four things. Every override compiles against the base signature. Each insert path passes the resource through to `SlideHelper.InsertImage` with the same flags and factor as before. `InsertShape` builds the same embedded path from the namespace and content folder. The feature-usage key recorded for each insert is unchanged.